On the Edit Profile page, if the page appears before the registered user has finished loading, the entries stay empty, and Save works on a view model other than the one filled with the user's data. The page should show the user's details and save them correctly, whenever loading finishes.

At present OnAppearing sets BindingContext to BindingClass.EditProfileVM and otherwise only shows and hides the loading dialog. GetRegisteredUser fills that view model, but the constructor starts it without awaiting it. When the page appears before GetRegisteredUser reaches the point where it builds a new view model (with names, CNIC, BImage, PImage and so on from RegisterUser), the page stays bound to the old instance. The entries stay blank, and Save probably reads a different object from the one that holds the loaded data.

The smallest fix is to set BindingContext again to BindingClass.EditProfileVM right after GetRegisteredUser assigns the new instance. That way, whichever runs last, the page ends up bound to the filled view model. Awaiting the load from the constructor is not possible, and holding OnAppearing until loading ends would mean reworking the loading dialog. In OnAppearing I'm only updating the comment. The assignment probably runs off the UI thread, so that needs a look. A test should let the page appear before loading finishes and check that the entries show the stored user and that Save sends those values.